After a reboot, a factory reset or a firmware upgrade, the tool closes the serial port. This follows the device's reply, and that reply is handled on the serial reader thread. The connect button, the logs and the enable state of the controls can then be changed from that background thread. This risks cross-thread exceptions or a frozen UI. All these UI updates, including re-enabling the sensor command controls, should happen on the window's own thread.

The receive handling runs on the serial reader thread. From there it calls OnBtnConnect(null, null) directly to drop the port after reboot and factory reset replies. After a completed upgrade it calls ProcessBar_Progress_FW_StepMax and SetControlEnable_FWUG(true) directly, and one other upgrade path calls SetControlEnable_FWUG(true) directly as well. When a send-to-sensor reply arrives it calls SetControlEnable_UserCmd_Sensor(true). Each of these changes WinForms controls such as BtnConnect's text, the rich-text logs, the progress bar and the enable flags, so they run off the UI thread.

I plan to post each of these calls with BeginInvoke instead of Invoke. BeginInvoke does not block the reader thread, and that matters most for OnBtnConnect. Closing the port while the reader thread sits inside a synchronous Invoke could probably deadlock, since the close may wait for that same thread. The comment already says OnBtnConnect must tolerate null sender and e, so passing it through an EventHandler delegate is fine. Non-UI state stays inline on the reader thread, such as m_Started_Update = false and ResetAckCheckParam. One consequence is that the port no longer closes at once when the reply arrives, because it now waits for the UI thread. SetTimerStatus stays as a direct call. I still need to check whether it marshals on its own.

The tests have to change. The port now closes asynchronously, so asserting m_IsPortOpened_SP right after the run must become a wait with a timeout. The test should hook TextChanged on the three logs and on BtnConnect and record thread ids. Then it runs a reboot, a factory reset and a firmware upgrade, and asserts that only the test's UI thread ever touched them. The firmware helpers LoadFirmware and RandomBytes need to become internal so this test can reuse them.